On the sede grade-limits screen, the two labels are swapped. "Nota Máxima:" sits beside the minimum grade and "Nota Mínima:" beside the maximum. Users read a minimum of 1 as the maximum and a maximum of 5 as the minimum. Each value should appear beside its correct label.

The page-drawing code writes the text block lblSeleccion11 as "Nota Máxima:" right before the single-line edit edtavCcnvlrmin. That edit is filled from AV48CCnVlrMin. Further down, lblSeleccion10 says "Nota Mínima:" next to edtavCcnvlrmax, which is filled from AV49CCnVlrMax. The fields themselves are bound correctly, and only the label captions are crossed. The fix is to swap the caption strings and leave the controls and variables alone. I'll also update the inline comments that name the label beside each field so they stay truthful. Reordering the cells or the controls would be a bigger change than the bug needs.

The test should render the page through WebRequest with the existing Link() and Sheet(), then HTML-decode the body. It should assert that after "Nota Mínima:", an input named vCCNVLRMIN with value "1,00" comes before any other "Nota M". It should assert the same pairing for "Nota Máxima:" and vCCNVLRMAX with "5,00". The lookahead that stops at "Nota M" matters, because without it a match could skip past the wrong label.